Tapping a row in the workshift activity data grid on the project main view does nothing useful. The view model's tap command expects the list-view style tap argument, not the bare row object. Tapping a row should open or act on that activity.

Right now the GridTapped handler on sfDataGridWorkshiftActivityList passes e.RowData straight into WorkShiftActivityTappedCommand, both for CanExecute and Execute. That command was probably written for an SfListView, so its parameter is expected to be a Syncfusion.ListView.XForms.ItemTappedEventArgs whose ItemData holds the tapped item. When it gets the raw row object instead, the cast or type check inside probably fails, CanExecute likely returns false, or Execute throws or silently ignores it. So grid taps never reach the logic.

I could change the command in the view model to accept the row object directly. But other list views may still bind to it with ItemTappedEventArgs, so I'd rather adapt at the call site. I build an ItemTappedEventArgs from e.RowData and pass that same instance to both CanExecute and Execute. The null check on the view model and command stays as it is. I still need to check whether a header-row tap can give a null RowData, and how the command handles a null ItemData in that case. A test should tap a data row and assert that the command receives args whose ItemData is that row.